When a balance formula such as =AtlasBalanceIM(...) is split into its arguments, an argument that contains the same letters as the function-name suffix (for example "IMPORT") probably does not come back exactly as typed. Arguments should be returned as entered, or the query runs against the wrong values.

ExcelFormulaQueryBuilder.FormulaSplit takes the formula text and the QueryType and returns the argument strings. Balance formulas can end in a suffix such as "IM" on the function name. My guess is that the code strips that suffix, or matches the function name, against the whole formula string rather than only the name before the opening parenthesis. If so, a quoted argument like "IMPORT" loses its "IM" and comes back altered. I still need to confirm where the splitting goes wrong. The fix should only touch the function name and leave argument text alone. Removing the suffix letters wherever they occur is exactly what would cause this.

Edge cases are the suffix letters at the start, middle or end of an argument, inside quoted strings, and in arguments holding separators such as "Sum|AmountMST|0". Other suffixed function names probably go through the same path and need a look. The test should pin the full argument array, in order, for a six-argument AtlasBalanceIM formula whose last argument is "IMPORT".